Several helper routines in the template engine's include/exclude processing have names that mislead or are hard to read. The routine that places a column in the included or excluded set sounds as if it adds or removes the column itself. One row-filter routine has a misspelled name. Two others do not say clearly which kind of values they filter on. I want names that state what each routine does, with no change in behaviour, so that people reading or changing the template logic are not misled.

The column section of this part of TemplateEngine walks through the template's added columns and its Include/Exclude Property entries. It handles the "all" and "added" keywords and named columns, both across InScopeTables and within a single tableView. Every branch ends in a call to AddOrRemoveColumn. That call receives a logical type (LogicalType.Include for template-added columns, otherwise IncludeExcludeColumnView.IncludeResolved), the includedC and excludedC values, the column view, commandList and includedColumnViews. From those arguments the routine probably records a classification for the column and queues commands. It does not seem to add the column to the table or remove it. The name suggests a structural change that probably never happens, and that is misleading.

The row-filter loops have related naming problems. IncldueExcludeRowViewsBasedOnBoolean is misspelled, which makes it harder to find by search. IncludeExcludeRowViewsBasedOnText sits beside it and filters on string values. "Text" and "Boolean" do not read as a matched pair. I am renaming these to IncludeExcludeRowViewsBasedOnStringValues and IncludeExcludeRowViewsBasedOnBooleanValues, and AddOrRemoveColumn to AddClassificationToColumn. The same clean-up touches other partial files of TemplateEngine and the callers of its helpers, such as the double parsing, column-type parsing, IFC type mapping and row-classification replacement routines. In those places a name is either unclear or does not match what the routine returns.

I am choosing a straight rename over keeping the old names as thin forwarding wrappers. Wrappers would leave two names for one behaviour, and the misleading one would live on. These helpers appear to be used within the TemplateEngine partial class and a few closely related classes. A project-wide search should confirm that before I drop the old names, and it should also show whether anything reaches them by reflection or by string name. I also leave the parameter lists and argument order alone. Each call passes exactly the same values in the same positions, so the semantics cannot drift.

The method definitions themselves live in other partial files of TemplateEngine and have to be renamed together with these call sites, or the build fails. Visual Basic identifiers are case-insensitive, so I need to check that none of the new names collides with an existing member or overload differing only in case. Any existing overloads of the old names have to be renamed as a set so that overload resolution stays the same. Comments that mention the old names should be updated too. The existing comment about template-added columns always being included still holds and stays.

No branch logic changes. The "all" and "added" checks still use ToLower comparisons, and a table missing the named column is still skipped silently. The template-added pass still forces LogicalType.Include ahead of the Include/Exclude Property section. The row-filter calls still pass rowFilter.HasColor and rowFilter.Color for string filters, and incEngine and commandList for both kinds.

A test should show that this is purely cosmetic. I would run the same template through the column pass and compare the results. That means the contents of includedC, excludedC and includedColumnViews, and the exact commandList produced for the "all", "added" and named-column paths, both across all tables and within one table. I would do the same for string and boolean row filters, including a string filter with a colour set. The results should match what the code produces before the rename. A build of the whole solution will catch any call site the search missed.